The ColumnFilterEventHandler delegate is declared, but there is no event-args type carrying the column whose filter is being created and the filter itself. Subscribers to the filter-adding event need that type to inspect the column and substitute their own filter.

This file already declares the ColumnFilterEventHandler delegate, whose signature takes a ColumnFilterEventArgs, along with the HFilterAlignment enum. Nothing in it defines that args type, so the delegate has nothing to carry. The filter manager's ShowPopup builds a new DgvColumnFilter for a column, raises ColumnFilterAdding with the column and filter, and then stores whatever args.ColumnFilter holds. So the args must expose the column read-only and the filter read-write.

I'll put the class right beside the delegate, derived from System.EventArgs, with Column as a get-only property and ColumnFilter with a setter. A handler can then replace the filter with a subclass or a customised instance. I don't validate a null assignment. The manager would then store null, and its indexer would treat the column as having no filter, which probably leads to a new filter being created on the next popup. That interaction still needs a look. A test should check that a replacement filter set in a handler is the one the manager stores and returns from its indexer.